When the world-cut cinematic overlay is torn down before it finishes, for example when a new one replaces it, the screenshot it captured stays in memory. Repeated slices slowly pile up full-screen textures. Every capture should be released whenever its overlay goes away.

The overlay captures the screen with ScreenCapture.CaptureScreenshotAsTexture into a local `shot` and uses it for the split halves. That texture is a runtime-created Texture2D, so it is only freed if something explicitly destroys it. The playback path probably does this at its normal end, but the summary below the static `_inst` says a new overlay replaces any one already running. When that happens, or when the object is destroyed some other way, the coroutine dies and its local reference goes with it, so the capture leaks.

I'll keep a reference to the capture on the component and destroy it in OnDestroy. Unity's null check on `_shot` is false for an object that is already destroyed, so it is harmless if the normal path freed it first. A failed capture leaves `_shot` null, and then nothing is destroyed. A test should start several slices back to back and check that the count of live Texture2D objects returns to baseline.